In the LiveTiming code that builds live events, the temporary list used to fill liveEvent.otherCourses is named "odds" in two places. The name says nothing about what the list holds, which is the name of the course a run or course is not on when an event has more than one course. A reader has to work out the meaning from the surrounding lines. Rename it so the code reads clearly. Behaviour must stay exactly as it is.

There are two places that fill liveEvent.otherCourses. The first works per run and compares run.GetCourse() with mEvent.mOptions.mCourse1ID. The second compares a course argument with the same ID. Each builds a local List<string> called odds. When mCourseCount is greater than 1, it adds mCourse2Name if the compared value equals mCourse1ID and mCourse1Name otherwise. It then assigns odds.ToArray() to otherCourses. The name "odds" is unclear, and a reader could easily take it for odd-numbered runs or probabilities. Since the list ends up in otherCourses, I'll give the local the same name, otherCourses. That keeps the two sites consistent and ties the local directly to the field it fills.

I'm only renaming here. I thought about folding the two similar blocks into one helper, but that would change structure as well as names. A plain rename is easy to review and carries no risk. The comparisons, the mCourseCount > 1 guard and the single-course case all stay as they are. In the single-course case the list stays empty and otherCourses is still an empty array, not null. Both locals are scoped to their own methods, so reusing the name as the field causes no conflict: the field is always reached through liveEvent. Nothing else refers to these locals. Existing tests, if any cover otherCourses, should still pass. They should check one entry holding the other course's name for a two-course event and an empty array for a single-course event.